Several page classes name their helpers with typos: BindTaobo for BindTaobao, and GetSortAndIink for GetSortAndLink. Related code has similar misspellings, such as Strat_price. These misread names make the code harder to search and maintain. The names should be spelled correctly across the project, and behaviour should stay exactly the same.

In this page, Page_Load calls BindTaobo(cid, key). That method builds a TaoBaoKe. It sends an empty keyword as a single space and passes a null keyword through unchanged. It then takes the sort string from GetSortAndIink(cid, key) and passes Request["page"] raw as Page_no. Nothing is broken at runtime. The problem is only that a misspelled "Taobo" and an "Iink" with a capital I instead of L make the methods hard to find and easy to mistype. I'll rename both private methods to BindTaobao and GetSortAndLink and update their call sites here. I won't touch the logic, including the empty-keyword handling and the raw page number.

The same misspellings probably exist in the sibling page, which has single-argument overloads. That page also has a getCache variable that is really a key, and a Strat_price property on TaoBaoKe. Renaming Strat_price means changing the TaoBaoKe class itself, so every other user of that property needs checking. Since these methods are private, a rename can only break callers in the same class, and the compiler will flag any I miss. Testing just needs a successful build plus one listing request that returns the same products and sort as before.